The Speed Ball power-up does nothing useful today. When it is active, a ball is still bowled at whatever speed the gauge happens to give. Buying and using Speed Ball should mean every ball the player bowls goes at the gauge's full speed, so the purchase actually pays off.

When the controller enters START_BOWLING, it sets BallScript's bowlingSpeed from BallIndicatorScript.GetBowlingspeed(). This happens whether or not use_Power_SpeedBall is set. The flag gets turned on for a bowling side that owns the item, but it never reaches the ball's speed, so the power-up has no effect on the delivery.

The smallest fix is at the point where the speed is chosen. If use_Power_SpeedBall is true, I take BallIndicatorScript's bowlingMaxSpeed. Otherwise I keep GetBowlingspeed(). I'm not changing the gauge, because that would also change what the player sees. Nothing else in this state changes, and the bowler still goes to IDLE_TO_RUN_POSE. The flag should only ever be true when the player bowls, but how it gets set for each role still needs a look.

The test should own every store item, start a bowling match, bowl one ball, and assert that bowlingSpeed equals bowlingMaxSpeed. It should also check that when batting, the bowling power-ups are off.